On the leased-asset card (the leasing menu form), the responsible-person lookup does not work the way it does on the other asset cards. Entering a person in the responsible-persons list and confirming the pick leaves the card's person code and name empty. Opening the list does not highlight the person the card already points to. Users need to pick a responsible person for leased assets, have the card save it, and see it in the asset record.

The responsible-persons form already takes different parent forms. In its constructor it switches on the parent's type name and keeps a typed reference to FDPKM, FDPDM, the SAP menu, FVINVIMP and FVTE. The matrix row handler only calls CALLAZA_m_HandleButton1 when one of FDPDM, FDPKM, FVINVIMP or FVTE is set. When the list loads, it preselects rows in CALLAZA_MMOZ that match the parent's CALLAZA_p_ValueOfLinkedTo. CALLAZA_FDPPM is not in any of these places. When the leased-asset card opens this form, the form keeps no reference to it, so the pick goes nowhere.

I'll add CALLAZA_FDPPM the same way as its siblings: a field, a case in the constructor, and a branch in each place. That is better than something generic, because every branch writes to a parent's own items by name. On confirm I'll read the first selected row of CALLAZA_MMOZ, put Col1 into CALLAZA_EKOZ and Col2 into CALLAZA_EOZM, and call CALLAZA_m_ModeUpdate unless the card is in add mode. Edge cases: with no selection but a code already on the card, that branch probably clears the fields. A linked value must be reset to empty after it is used for preselection so it doesn't stick around.

The test creates PMO1 through the card and opens the persons list. It adds 00PMO / Jan Novy in the detail form, then shows the list and finds the row number from the output. It clicks that row, confirms, saves the card and checks that the row for PMO1 in @CALLAZA_MEM has U_CALLAZA_KOZ and U_CALLAZA_OZM equal to "00PMO|Jan Novy".